Several local variables in the string-formatting extensions carry names that mislead readers. In the time-span formatter, the variable holding whole minutes (the value in seconds divided by 60) is called `seconds`, so every use reads as if seconds were multiplied by 60 or taken modulo 60. In the boolean formatter, the comma position is called `iMax`, which suggests a maximum rather than an index. The requested outcome is clearer names that say what each value holds, with output and exceptions left exactly as they are. This is part of a wider naming cleanup across the codebase.

In the time-span formatting method the code computes `(int)value / 60` and stores it in a variable named `seconds`. It then derives hours from that by dividing by 60, and days by dividing hours by 24. The formats compute the remaining seconds as `value - seconds * 60` in the MinutesSeconds, HoursMinutesSeconds and DaysHoursMinutesSeconds cases, and the minutes component as `seconds % 60` in the latter two. The arithmetic is correct, but the name describes the opposite of what is stored, and a reader checking the remainder logic would reasonably suspect a bug. Renaming it to `minutes` makes `value - minutes * 60` read as "leftover seconds" and `minutes % 60` as "minutes within the hour," which is exactly what they compute.

In the boolean `Format` extension, `iMax` holds the result of `format.IndexOf(",")`. It is checked against `< 1` and `> format.Length - 2`, and then used to split off the false text before the comma and the true text after it. I'll call it `index`. The bounds check, the exception message and the substring positions stay identical, so behaviour is unchanged.

I'm only renaming, not touching the computations. The code hints at possible tidy-ups, such as computing minutes and seconds with TimeSpan or naming the remainder, but those could shift rounding or formatting and belong in a separate change. I'll check every occurrence of the renamed locals inside each method; they are method-local, so nothing outside needs updating. A test, if one exists or is added, should pin down current output for a few values across the minute/hour/day formats. It should also cover `Format` with "No,Yes" for true and false, and the FormatException for a leading or trailing comma.